In the db2vc2cs tool, the two routines that read a file's contents line by line never close the file once they finish. Each read leaves the handle open until garbage collection runs. Files can then stay locked, so later writes or deletes may fail, and handles pile up when many files are processed. The file should be released as soon as its contents have been read, whether or not the read succeeds.

Both read paths open a System.IO.FileStream in FileMode.Open with FileAccess.Read and wrap it in a StreamReader. They copy each line from ReadLine into a StringWriter and then move on. Neither the reader nor the stream is ever closed or disposed. The first routine turns the StringBuilder into text once the loop ends. The second runs inside a try with a catch on System.Exception. If ReadLine throws partway through, the handle is left open until a finalizer runs. Even on success it stays open, which keeps the file locked for other code on Windows.

The fix is to wrap both the stream and the reader in stacked using statements, in both places. That disposes them in reverse order on every exit path, including when the catch is reached. I could instead call reader.Close() after the loop, but that would still leak whenever an exception is thrown. Nesting the using for the stream is slightly redundant, since disposing the reader closes the stream. It still covers the case where the StreamReader constructor throws. The line variable and the loop move inside the using block, and the copying behaviour stays the same. A test should read a file through each routine and then open it for exclusive write or delete it, expecting that to succeed. A second test should confirm the returned text still matches the file line for line.